Deleting records in the data editor always opens a fixed "Confirma a exclusão?" prompt itself. This means a form cannot run its own checks or ask in its own words before deleting. Callers also cannot tell whether anything was actually deleted. Both should be possible.

Right now the editor's Exclui returns void. It does nothing when in inclusion mode or when nothing is selected. Otherwise it shows the Mensagem.Mostra Yes/No "Confirma a exclusão?" prompt itself, then raises ExcluiRegistros and RegistrosExcluidos, writes the status text and goes back to inclusion via OnInclusao. Because the dialog lives inside the editor, a form such as the multiple-employment one cannot replace it. A test also cannot delete without a modal box.

I plan to drop the prompt from the editor and have Exclui return bool. It returns false for the early-out cases and true after the events fire. Asking the user then becomes the job of an override, or of the form-level Exclui that the DataForm now exposes and that delegates to the editor. Anything that currently relies on the built-in confirmation probably needs its own question now, and I should look through those callers. Tests should check three things: Exclui returns false in inclusion mode or with an empty selection, it returns true and raises both events otherwise, and no dialog appears.